The code that hooks the find/replace object events (ObjectChanged, ObjectDeleted, ObjectRenamed, ObjectCreated) is cluttered. Each handler sits in a single-use local before it is attached, which makes the block longer and harder to scan. Tidy it up without changing which handlers get subscribed or when.

Right now the hook-up block builds four delegates, ObjectChangedEventHandler for OnObjectChanged, HmiObjectEventHandler for OnObjectDeleted and OnObjectCreated, and ObjectRenamedEventHandler for OnObjectRenamed. Each goes into a local variable, and each local is read exactly once when it is added to EventManager[...].Targets. After that objectEventsHooked is set to true. The locals add nothing. The naming is even inconsistent ("objectRenamedeventHandler"), and they spread four subscriptions over many lines. I'll construct each delegate inline on the += instead.

I'm not switching to method-group syntax like += OnObjectChanged. I keep the explicit delegate constructors because the Targets property's type probably needs a concrete delegate type, and implicit conversion may not resolve. That still needs a look, so keeping the constructors is the safe choice. Order and event names stay exactly as they are, and so does the early return guard. Since the locals are never stored, any unhook code must already build its own delegates, so nothing else changes. A test only needs to confirm that all four events still fire their handlers once after hooking.